When a copy-protect print request is built, the stamp index list for preset and user stamps always goes out empty. Any preset stamps chosen in the print settings never reach the device. The request should carry the configured preset stamps so the printed pattern matches what the user selected.

Right now the request builder fills in the Jimon pattern values from the selected pattern types. It then creates a fresh JimonPatternIndex holding an empty JimonPatternIndexValueList. The comment next to it says outright that the request carries no stamp index entries. So whatever sits in m_PrintSetting.CopyProtect.Pattern.PresetStamp is ignored, even though the date and time kinds just below it are read from the same Pattern object.

I'll build the index from PresetStamp through a small conversion helper, ToJimonPatternIndex, rather than inlining a loop. That keeps it alongside the other setting-to-request mapping and lets it be tested on its own. The helper still needs a look at how PresetStamp is shaped. It should still return an index with an empty value list when no stamps are set or PresetStamp is null, so the request looks the same as today in that case. A test should pin down that each configured preset stamp shows up in JimonPatternIndexValueList, and that the no-stamp case stays empty.